Several public members of ChartControl and the script/strategy info class have single-letter names: A, B, H, J, E. Callers such as MainWindow can't tell what they return without opening the definitions. They should get descriptive names that say what each one means, and every caller should be updated, with no change in behavior.

The factory ChartControl.A() just returns a new ChartControl. On the script info class, B yields 28 for a strategy, or for a failed script whose file still carries the strategy marker, and 0 for an indicator. H() reports whether any error tags exist, J() returns the parameter count, and E() returns the strategy type's name or an empty string. MainWindow filters profiles with e.B == 28 and builds item text from H, J and E. That reads as noise. One comment there even says "whose B equals 28". I'll rename these to Create, ScriptKind, HasErrors, GetParameterCount and GetTypeName. I'm not adding wrappers or aliases, because keeping the old names would leave the confusion in place.

The bodies stay exactly as they are, so the 28/0 logic, the marker fallback and the empty-name default don't change. Every call site has to be updated, including the wizardState field initializer and the combo list in MainWindow. The stale "B equals 28" comment probably also needs a look. Other single-letter members on Instrument and the drawing code are being renamed alongside. A compile across the project is the main check. A test could pin that ScriptKind still returns 28 for strategies and 0 for indicators.